The AI car's wide obstacle rays at 40° overwrite the 25° results even when they miss. An obstacle seen only by a 25° ray is forgotten, and the car fails to steer away from it. A miss on the 40° ray should keep an earlier 25° hit. A hit on the 40° ray should still take over.

Right now the 40° rays write into the same wR1/hit1 and wL1/hit4 slots as the 25° rays. On a hit they set wR1 from a Lerp between -0.3 and 0 scaled by hit.distance over wideRyaLen, and wL1 the same way from 0.3 to 0, and they set the hit flag. On a miss, the else branch resets the value to 0 and the flag to false. So when a 25° ray hits an obstacle and the 40° ray misses, the steering correction is lost. The existing comment even says the 40° result, hit or miss, replaces the 25° one, which is the behaviour I want to end.

The smallest fix is to reset only when the earlier ray did not hit. I do this by guarding each else branch with the flag, !hit1 for the right side and !hit4 for the left, and I rewrite the comment to match. Separate variables per angle would mean changing wherever wR1/wL1 get summed, and that code still needs a look. A test should pin three cases: 25° hit with 40° miss keeps the correction, 40° hit overrides, and both missing gives zero.